The keyboard input handler and the on-screen control layouts identify keys by raw numeric codes such as 88, 90, 162 and 72. Comments are needed to explain what each number means. Those magic numbers should become named keys, so the default mapping and the layouts read clearly and stay in step with each other.

KbInputHandler keeps DefaultKeys as an int array: 38, 40, 37, 39, 88, 90, 162, 72. The constructor passes it to SetKeyCodes. The virtual control layouts hardcode the same numbers as the last argument of VirtualButtonDataHitBox.FromRelativePos. Every use needs a comment saying which key each number means. Nothing ties those numbers to real keys except that the values happen to match the XNA Keys enum.

I'll turn DefaultKeys into a Keys array and have the constructor call SetKeys instead of SetKeyCodes. This assumes SetKeys accepts Keys in the same Up, Down, Left, Right, A, B, Select, Start order, which I still need to confirm. In the layouts the hitbox still takes an int, so I'll pass (int)Keys.X and so on. That keeps the code value identical and means no hitbox signature changes. Comments that only decode numbers can go. A test should check that a default handler maps Keys.X to A, Keys.Z to B, Keys.LeftControl to Select, Keys.H to Start and the arrow keys to the directions. It should also check that a code sent by a layout resolves to the same button as before.